Setup and uninstall launches break on ordinary install locations. When the custom install path contains spaces, the setup receives it split into separate arguments. When a product's registered uninstall command is not wrapped in quotes, uninstalling crashes with an index error instead of running. Both should work, so products can be installed to paths with spaces and removed regardless of how their uninstall command was registered.

Today, for anything other than a main product update, the setup arguments are built by appending customPath directly after "-custompath". A path like one under Program Files reaches the setup as several arguments, so the path it sees is cut short. Wrapping customPath in quotes keeps it as one argument. Main product updates still pass no arguments, so they stay as they are.

The uninstall side splits GetUninstallationCommandLine's result on double quotes and reads temp[1] as the executable and the text after the closing quote as arguments. An unquoted command gives too few parts, and the indexing throws. I don't want to rewrite the quoted case. Instead, when fewer than three parts come back, I build the same three-part shape myself: an empty first part, everything before the first space as the executable, and the remainder, leading space included, as arguments. If there is no space at all, the whole string is the executable and the argument part is empty. This guess is wrong for an unquoted executable path that itself contains spaces. I accept that. Tests should cover a quoted command, an unquoted command with arguments, an unquoted command with no arguments, and a custom path containing spaces.